Choosing only one font in the Snippet Fonts dialog goes wrong. If a user sets the target font and never touches the source font, the source snippet box should keep its current font. At the moment it probably ends up with no saved font at all. What I want is this: each snippet box changes only when its own font is chosen. A font picked in a box's own menu must take effect at once. Both fonts must be saved and come back after the application restarts.

When the "Snippet Fonts" options dialog closes, frmMain copies UI.SnippetSourceFont into txtSourceCode.Font and UI.SnippetTargetFont into txtTargetCode.Font with no checks. If the user has never saved one of these fonts, the UI property probably returns null. Assigning null to a RichTextBox's Font does not keep the old font, so a box the user never touched loses its designer font. The result is that picking only the target font changes the source box as well, which is wrong.

The smallest fix is to apply each saved font only when it exists. I'll use `UI.SnippetSourceFont ?? txtSourceCode.Font`, and the same for the target, so a missing value leaves the box alone. I could make the UI getters return a default font instead. But the getters can't know each box's designer font, and other callers may rely on null meaning "not saved", so I'm keeping the fallback at the point of use. I'll add a short comment there explaining why. The ShowColoredCode repaint after the assignment stays as it is. I still need to check that the pane menus, such as mnuSourceFont, save through the same "Snippet Source Font" / "Snippet Target Font" settings and are reapplied at startup.

The test starts by clearing both settings. It then uses the dialog to set only the target font (DejaVu Serif 12). It checks that the target box picks it up and that the source box still equals its designer font. Next it sets the source font through mnuSourceFont (DejaVu Sans Mono 14) and checks that this takes effect at once. After a restart it checks the name and point size of both boxes. In a finally block it removes both settings, closes the form and resets output, so no state leaks into other tests.